The cashier view model's change-hooks file also declares the returns and approval/card-reader state, so that state sits apart from the code that uses it and the file no longer matches its own description. This file should hold only the text-change hooks. The state should live with its feature, and the till should behave exactly as before.

Today this partial of CashierViewModel declares the return fields (ReturnSale, ReturnTitle, ReturnReason, RefundMethod, ReturnError, ReturnTotal, CreditText) and the approval fields (ApprovalMode, CardUid, CardRead) as [ObservableProperty] fields. It also holds the hooks, such as OnCustomerSearchChanged, which reruns the search only while Panel is Customer. The header comment even calls the file the holder of that state. I am taking the fields out of this file and rewording the comment so it describes only the hooks. Because the source generator works across every partial declaration of the class, the generated property names stay the same wherever the fields end up. Each field must still be declared exactly once, though, so I need to check that it does not appear twice or go missing.

The related tidy-up gathers CashierPanel, BarState and ApprovalMode into one enums file. The card option becomes Card, which is value 0, so a fresh view model defaults to card approval. The Enter path that reads the buffer as a card has to compare against Card now, not CardPin. ReturnLineItem's default condition becomes nameof(ReturnCondition.Good), so it no longer depends on ConsoleModels.Conditions being non-empty. Tests should cover four things: Enter on the Approval panel in Card mode with CardRead false is taken as a card scan, a new return line starts on Good, the customer search hook only fires on the Customer panel, and the return and card properties still raise change notifications.